The item pickup script is hard to read. Logging calls spell out the full global namespace path, self references go through a redundant base qualifier, and the "player is alive" check is written as a double negation. The sprite index for offsets 7 to 12 is worked out by parsing the item id string a second time instead of using the offset already in hand. I want it cleaned up to match the tidier style of the rest of the gameplay scripts, with pickup and sprite selection working exactly as before.

Sprite selection starts from `offset`. For offsets 7 through 12 it throws that value away and re-parses `itemId`, subtracting 100006. Offset is probably the item id's distance from 100000. If so, `offset - 6` gives the same index without a second `int.Parse` and keeps the mapping tied to one source. I still need to confirm how `offset` is computed before relying on that. If it is not the id minus 100000, the indices for those six items would shift, and a test should pin the sprite index chosen for each id in that range.

In both trigger and collision pickup, `!(componentInParent.Blood <= 0f)` becomes `Blood > 0f`. Those two forms differ only when Blood is NaN. I doubt health ever becomes NaN, but it is worth a look at how Blood is assigned. The behaviour I want to keep: a dead player never consumes the item, and it stays in place. The lookup in `itemDataDictionary` still throws for an unknown id. That is unchanged and not something I'm addressing here.

Dropping `global::ZendaRa.` from the `Debugx` calls means this file needs `using ZendaRa;`, as InitChange now has. I have to make sure that using is present and that no other `Debugx` type becomes ambiguous. `Destroy(gameObject)` resolves to `UnityEngine.Object.Destroy` through the PoolObject/MonoBehaviour chain, so DestroySelf behaves the same. Bullet, JumpToRoll and PlayerController are getting the same treatment.